TurnOrchestrator reaches the same few collaborators through dozens of alias properties. The ledger goes by turnLedger, ledger, _orders and others. The session host goes by rosterSource, processes, _clients and others. The clock goes by timeProvider, clock and _gate. The wait-command source goes by coordinators and coordination, and the logger by logger.

Readers can't tell that these names all point at one object, and every file in the partial class spells them differently. I want each member body to use the real backing fields directly. The alias block should then go away, with no change in behaviour.

Across its partial files, TurnOrchestrator keeps a block of expression-bodied private properties, each forwarding to a single backing field. ledger, turnLedger, dispatchLedger, _orders and _registry all return _ledger. Twelve names, including rosterSource, processes, _clients and turns, return _sessionHost. timeProvider, clock, _timeProvider and _gate return _clock. coordinators, coordination, returnSites and turnLeases return _waitCommands, and logger returns _logger. This file mixes rosterSource, turnLedger, coordinators, timeProvider and logger. Other members use _clients and _orders, or processes, ledger, clock and laneIdentities, for the very same objects.

Nothing is broken at runtime. Every alias is a pure getter over a readonly field, so behaviour is identical. The cost is in reading. Someone who sees turnLedger.FindMany in one method and _orders.FindMany in another has to look it up before knowing it is the same ledger. Names like _gate for a TimeProvider, or _git and cluster for the session host, suggest separate dependencies that don't exist.

One option is to pick one alias per field and delete the rest, but that keeps a layer of indirection for no benefit. The other is to rename the fields to match a popular alias, but that touches the constructor and still leaves the choice arbitrary. I'm rewriting every call site to the underscore fields the constructor already assigns: _ledger, _sessionHost, _clock, _waitCommands, _logger, _laneSlots and the rest. After that I'm dropping the whole alias block. I'm leaving the interactive property alone. It isn't an alias of a field; it returns Console.Out, and the comment explains why.

In this file the rewrites are all one-for-one:
- rosterSource becomes _sessionHost in both ReadRosterCodedAsync and ReadRosterAsync.
- turnLedger becomes _ledger for FindMany, ListOpen and ListOpenHandedOverFrom.
- coordinators becomes _waitCommands.
- timeProvider becomes _clock in the two ApplyCooledWindow calls and in Task.Delay(pollInterval, _clock, ct).
- logger becomes _logger in the birth-poll warning.

A local named ledger already exists in the roster method, holding the FindMany result that feeds TurnRosterLedger.Enrich and WithReturnDeliveryAsync. Inside that method it already shadowed the ledger property, so it is left as is. Once the alias is gone that name stops being ambiguous, which is a small bonus.

The main risk is a file I miss. Deleting the block makes any leftover alias a compile error rather than a silent difference, so the build will find every remaining spot. The revive path, the denial scan and the seat-occupancy reader need the same treatment. That includes processes.Driver, laneIdentities.Prepare, coordination.ForRecordedCoordinator, _clients.ProjectClaudeDirectories and _orders.ListOpen. Aliases I haven't traced, such as phases, store, jobs, backgroundTasks, projects, reservations and workerLease, probably appear in other partial files, and each needs a look. I also need to check that no parameter or local named clock, ledger or logger was quietly relying on the property as a fallback; renaming those by accident would change meaning.

Since behaviour shouldn't change, the existing tests are the safety net. Roster listing with and without a lane filter, cooled windows under a fake TimeProvider, coordinator wait commands, birth polling with its delay and warning, and revive should all pass unchanged. It's worth confirming that at least one test drives the poll loop through a controllable clock, so it's clear _clock is still the one passed to Task.Delay.